The adapter's registry lookups for installed KXPert products leave keys open. Reading a product's version, or its install location, opens keys under the KXPert.exe App Paths key and never closes them, so each Describe call leaks registry handles. This shows up on Mono, whose registry keeps every opened key in an internal table until it is closed. After a lookup, the number of open keys should be back where it started, whichever path the lookup takes.

The version lookup opens the product's subkey under the KXPert.exe App Paths key. It returns String.Empty when the key or its "Version" value is missing, and otherwise returns the value as a string. The key is never disposed on any of these paths. The install-location lookup holds its own product key (probably opened earlier in that method, alongside an early null check) and reads "Path" from it. When that is empty, it opens the shared App Paths key inline, in the middle of a Convert.ToString expression, and discards it. So both keys stay open. On Mono each one sits in KeyHandler's key_to_handler table, which is how the leak becomes visible.

For the version method I want a using block around the OpenSubKey result, so the key is released on every return, including the case where the key opens but has no Version value. In the location method, the product key is not needed after "Path" has been read. Calling appkey.Close() right there is simpler than re-nesting the rest of the method. The fallback parent key then gets its own named variable inside a using block instead of an anonymous chained call. A using block handles a null key without complaint, so the null branches of the version lookup stay well-behaved. The test should install one product with no Path (so the fallback runs) and one with a Path and version. It should read the Mono key table's count before Describe, check the usual location and version attributes, and then assert that the count is unchanged afterwards.